The firmware-loading path does redundant work. It creates a config object and then discards it right away, and it sets an out parameter that is assigned again on the next line. This makes the code noisier and hints at state that does not exist. Remove the dead initializations without changing behaviour.

Right now LoadUdfuFile sets p_ImageConfig to null before calling ReadFromBinary on a new CUDFUFileSerializer. That call takes the same variable as an out argument, so the compiler already requires the callee to assign it, and the early null assignment does nothing. The caller has a similar problem: it builds a new CUDFUFileImageConfig and then passes it as out to LoadUdfuFile, which must overwrite it. That allocation is wasted, and it suggests the object carries defaults, which it does not. C# definite-assignment rules allow an uninitialized local to be passed as out, so I can simply declare imageConfig without an initializer.

I keep the ternary that maps RESULT.E_SUCCESS to 0 and the early return on a nonzero result. On failure, imageConfig holds whatever ReadFromBinary left in it, just as before, because the out parameter already replaced the object built by the caller. The caller returns before using it, so nothing changes there. Before relying on that, I should check that nothing after the failure branch reads imageConfig.

This is a cleanup only, and the compiler should catch any assignment I have missed.